In the login page, the field holding the random number generator used to make verification codes is called `r1`, which says nothing about what it is. Give it a descriptive name so the code-generation logic reads clearly and is easier to maintain, with no change in behaviour.

The LoginPage constructor creates a RandomNumberGenerator and stores it in a field named `r1`. NextCode later fills a four-byte buffer from it and turns the bytes into a six-digit value, 100000 plus the unsigned integer modulo 899999u. The name `r1` hides the field's purpose, and a reader of NextCode has to scroll up to find out what it is. I am renaming it to `randomNumberGenerator` so it matches its type and role. I prefer that to something shorter like `rng` because the neighbouring fields such as `verify` and `verifyphone` already use full words.

This is a pure rename. The field stays private, so the only uses should be the assignment in the constructor and the GetBytes call in NextCode. I will still search the rest of the class to confirm nothing else refers to `r1`. The arithmetic in NextCode stays exactly the same. There is no new behaviour to test, so the useful check is that the code still compiles and that NextCode still returns values in the same range as before.